In the raid script, the code that picks a sprite and click handler for each house, and the code that dresses each survivor's body parts, wraps each switch in a temporary string and a separate null check. This adds nesting and noise without changing what happens. I want both spots to read as a plain switch on the value being tested, with exactly the same in-game results: same sprites, same single click handler per house, same body-part art. The goal is easier reading and upkeep, not a change in behaviour.

Right now the house setup loop runs over every entry in houses. For each one it draws houseid from UnityEngine.Random.Range(0, 15), copies housetype[houseid] into a local svalue, checks svalue against null, and only then switches on it. Each of the nine cases ("UnknownG" through "PeopleR") loads the matching sprite from Resources, clears the button's onClick listeners with RemoveAllListeners, and calls AddListener with the type string. The survivor code further down does the same thing: it copies bodyparts[j].name into svalue2, checks it for null, and switches over "Head", "Arm-1", "Arm-2", "Body", "Leg-1" and "Leg-2" to load art from "Characters/People/" plus temp[3] plus the part name.

The null guard does nothing useful. In C#, a switch on a string that is null does not throw. It simply matches no case label, and with no default label, nothing runs. So the temporary variable and the if block only add a level of indentation and a name that tells the reader nothing. It also suggests there is a null hazard to worry about when there is not.

My plan is to switch directly on housetype[houseid] and on bodyparts[j].name, and drop the temporaries and the if blocks. The case bodies, including the comment about dropping earlier runtime listeners, stay word for word, only dedented. I considered a bigger rewrite, such as a lookup from type string to sprite name, since every house case follows the same pattern. That would change the structure and invite mistakes, for example the one case that writes Resources.Load <Sprite> with a stray space. It is also more than a readability pass calls for, so I am keeping the cases as they are. The same idea is behind the small tidy-ups elsewhere, such as using gameObject in place of base.gameObject and writing 1.8f in place of 1.8000001f. Those are surface changes with the same result.

The edge cases stay the same because the control flow does. If housetype[houseid] is null, or a string that matches none of the nine labels, no case fires. That house keeps whatever sprite and listeners it already had, before and after the change. The same holds for a body part whose name is not one of the six listed, so its sprite is left alone. Nothing about the indexing changes: houseid still comes from Random.Range(0, 15), and temp[3] is still read in the same place. Whether housetype is always large enough and fully filled probably deserves its own look, but that is outside this cleanup.

Nothing else should need to change. The switch expressions are evaluated once each, exactly as the temporaries were. I still want to check that no code later in these methods refers to svalue or svalue2, because removing them would then break the build.

A test should fix the observable behaviour. For each of the nine house type strings, the house ends up with the expected sprite name and exactly one onClick listener, tied to that type. A null or unknown type entry leaves the house's existing sprite and listeners untouched. For the survivor, each of the six named parts gets the sprite at the expected path built from temp[3], and a part with any other name keeps its sprite.